Several measurement source files carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and produces compiler and IDE warnings. The files should import only what they use, with behavior left exactly as it is.

The header of this WiMAX OFDMA mod-analysis file imports several namespaces that nothing in it appears to use. These are Agilent.Common.Util, BriroDor.DrawEngine, BriroDor.FrameworkCore.Heap, Agilent.TMFramework.InstConfiguration, Keysight.SA.Converter, Keysight.SA.Framework.Common, and the measurement's own Utility, ViewPresenters and WidebandTasks sub-namespaces. The same kind of leftover is in the EdgeEvm, FrequencyScan, ADemod and other measurement files, so I'm cleaning them in one sweep instead of file by file. I'm only deleting directives. Namespace order and aliases stay as they are, and I'm not reorganizing anything.

The risk is a directive that looks unused but still feeds an extension method, an attribute, or a type name that resolves through it. A directive can also be needed to settle an ambiguity between two namespaces. So I'll rely on the compiler or IDE usage analysis for each directive, not on reading the code by eye. Then I'll build every affected project. No runtime behavior should change, so a clean build with no new errors is the check that matters, along with the existing tests still passing.